Grenade explosions currently pull nearby enemies toward the blast, and the pull gets stronger the farther away the enemy is. That is the reverse of what an explosion should do. Enemies in the blast radius should be knocked directly away from the grenade with the same strength at any distance.

In GrenadeBehavior, each enemy collider that has a Rigidbody2D gets a force of push_force multiplied by (grenade position minus enemy position) on each axis. That vector points toward the grenade, and its size grows with distance. The existing test pins down this behaviour: an enemy 2 units left of the grenade ends up with an x velocity of +4 after one 0.02 s frame. I could flip the subtraction, but the push would still scale with distance. The real fix is to take the enemy-minus-grenade vector, normalize it, and multiply by push_force. That gives a fixed-size push straight outward. One edge case: an enemy sitting exactly on the grenade would normalize to a zero vector and get no push.

The test has to expect the new result. The velocity should be 2 times the unit direction away from the grenade. That direction is -2 on x, and on y it is 1 minus the grenade's height at frame 58. So the test should compute the vector's length and check both axes against it, while the far enemy's velocity stays 0.